Decrypting a member's stored-value balance and turning it into a display amount is written out twice: once in the member lookup query and again when filling the #save message placeholder. Both places should share one conversion so the displayed balance cannot drift.

Today the lookup by card_id or mobile walks each row and, for residual_amt, decrypts the stored string with EncryptAndDecrypt.Decrypt. It then runs decimal.TryParse, divides by 10000 (the stored value is 10000 times the amount) and formats with "0.00". The message template code does exactly the same for #save. I want one private static helper that takes the raw column value and returns the formatted string, placed beside the existing Amount helper. Both places will call it. Since it is private, this lookup can only reach it if it is part of the same class, probably as a partial class, and I need to check that.

Once the helper owns the decryption, this file no longer uses EncryptAndDecrypt, so the EVMETOR.AutoMess.Comm using can go. Behaviour must stay the same. When TryParse fails, residual stays 0 and the result is "0.00", just as before. A test should decrypt a known value and check the result, check that bad input gives "0.00", and check that the query column and #save give the same string.